The controller unit holds 2046 bytes of program. Building a program larger than that should warn the user as soon as the addresses are updated, and the memory label should show the real total against 2046. Pressing Send on such a program must refuse with a message instead of uploading a program that cannot fit. A program of exactly 2046 bytes fills memory and should still be accepted and sent.

The memory check lives around SMC_COMM.UpdateAddress, CodeOKToSend and cmdSend. I expect the fault is in how the running byte total is compared with the 2046-byte limit, but I still need to read that code to confirm it. The likely culprits are a comparison that is off by one at the boundary, or a send path that never looks at the size at all. Either one would let an oversized program go out, or turn away a program that fits exactly. My rule is simple: over the limit is refused, and equal to the limit is fine. The warning, the label and CodeOKToSend should all use one comparison so they cannot disagree. The existing warning text, spelling included, and the "cannot be sent" message are what users see, so I leave their wording alone.

The test starts from a fresh program. It adds 410 "A1000" commands at five bytes each, which is 2050 bytes, four over the limit. It then asserts three things: the warning dialog appears, lblBytesUsed reads "Memory: 2050 of 2046 bytes used.", and clicking cmdSend gives the refusal. Next it removes two rows and adds H1 and T1. That should bring the total to exactly 2046, and the test asserts the label and that CodeOKToSend is true. Together these cases fix the boundary on both sides.